The game scripts do not build against the current LocalData enums. DataController and MainSceneController refer to presage-mode and push-effect values by names that no longer line up with what LocalData defines, and the achievement code has related type mismatches. Until this is fixed, the project cannot compile, so neither the game nor the new data-layer tests can run. The scripts should reference the enum values LocalData actually has, and game behaviour should stay the same.

DataController picks the presage mode with UnityEngine.Random.Range(0, 100) <= 50. It chooses between LocalData.PRESAGE_MODE.AO_SEVEN and AKA_SEVEN. Later it sets _localData.pushEffect to LocalData.PUSH_EFFECT_PATERN.PUSH_EFFECT_NUM_ZERO while pekaNow is true; otherwise it uses the lotPushButtonEffectPatern result. The members of PRESAGE_MODE and PUSH_EFFECT_PATERN are now A, B and NONE, so these references no longer resolve. In MainSceneController, pushEffect is compared with LocalData.PUSH_EFFECT.OFF, which is a different enum from the one pushEffect holds.

I will rename the references rather than add aliases to LocalData. The enum should have one set of names, and duplicate members would let the two spellings drift apart. So AO_SEVEN becomes A, AKA_SEVEN becomes B, and the "no push effect" value becomes NONE. The MainSceneController check should compare against PUSH_EFFECT_PATERN.NONE, which is the value DataController assigns, so the "no button" branch keeps matching. The condition and its threshold stay exactly as they are. So does the PEKA branch, which fires when PresageGameCount <= 0 and pushToPeka is true. This is a naming fix only.

AchievementDispController also needs explicit (int) casts on aryAchieve[0], probably because that list does not hold plain ints. I should check that the other callers of lotPushButtonEffectPatern and PresageMode, and any switch over these enums, use the new names.

Tests should cover the observable behaviour. pushEffect should be NONE while pekaNow is true off the push-to-peka path, and PEKA on the push-to-peka path. PresageMode should only ever be A or B. The data-layer tests should now compile and run.